The "no platform" value of the social platform type is being renamed to Undefined, to match the ads, var and analytics enums. The main-platform selection still checks the old name. It needs to keep working, so the first configured provider becomes main and a missing one is still reported.

Today each platform provider is added in configuration order. The first one sets MainPlatformType only while it still holds SocialPlatformType.None, and later providers never replace it. After the loop, if the value is still None, it logs "HAVE NOT MAIN PROVIDER FOR {0} CONFIGURATION!!!". The sentinel is moving to Undefined, as AdsProcessingType has done in the AppLovin and Chartboost providers. So both comparisons have to name Undefined, or they stop compiling.

I could keep None as an alias of Undefined, as ProductType does. But ProductType does that because Undefined is used for the starting booster pack. Here an alias would only leave two names for one state. I also need to check that MainPlatformType starts at Undefined, probably as the enum's zero value, so the first provider still wins. Other uses of the old name, such as switches, need a look too. A test should pin three things: the first provider becomes main, a later provider does not override it, and an empty configuration logs the warning and leaves the value at Undefined.